Refreshing the templates view leaves the busy counter unbalanced: one busy increment is matched by two decrements. The busy count can drift or clear too early while other work is still running. Each refresh should leave the busy state exactly as it found it.

The public refresh path calls AddIsBusy once and RemoveIsBusy once. According to its comment, the private Refresh, which builds the request with GetRequest and calls the service, also removes busy. That gives two RemoveIsBusy calls for one AddIsBusy. If the busy state is a counter, it ends lower than it started, and it can end the busy state while another operation still holds it. I could drop one removal, but I would rather have the private Refresh hold its own busy count around the service call. Then it stays balanced even when it is called from somewhere else.

So I add AddIsBusy in the private Refresh right after the request is built and just before the try. That way, whatever removal the try/catch/finally does always has an add to pair with. I still need to check that its existing removal runs on every path, including exceptions. I also rewrite the comment in the public method to describe the new pairing. A test should run a refresh, both one that succeeds and one where the service throws, and check that the busy count is back where it started.